Conversion resolves library types, indexers and method signatures too loosely, and this causes several problems. A nested library type reached through its generic outer type, such as Dictionary(Of String, Integer).KeyCollection, is not recognised at all. Assigning through an indexer comes out as set on every type, though a map needs put. For library methods and constructors we know nothing about optional parameters, their default values, or a trailing ParamArray, so calls that leave arguments out cannot be matched. The converter should handle all three, so the Java it produces compiles and keeps the VB meaning.

Right now FindType does two things. It tries the full name first. If that fails, it looks up typesByName using the name as given plus "`" and the arity, and returns the one entry when there is only one. That works for "List", but not for a dotted partial name like "Dictionary.KeyCollection", because the table is keyed by the type's own short name. ResolveType strips the "(Of ...)" parts from a constructed name and asks for arity 0, so what reaches FindType is exactly that kind of dotted tail. I'll make FindType take the text after the last dot as the lookup key. It then keeps only the candidates whose FullName equals the name or ends with "." plus the name. If two candidates match, it returns null rather than guessing. I still need to check that nested types are stored with dots in FullName and not Cecil's "/". If they use "/", the suffix test never matches.

Indexers come next. Today entry.Indexers is filled straight from _g483._g565, and nothing about the setter is decided per type. I want _g565 to return only the [DefaultMember] names, and a new ReadIndexers in this class to build the Indexer objects. For each property in that list that takes parameters, I take the accessor from _g483._g549. I skip it if there is no accessor or it is not public. I record the type text, the parameter count, and whether it can be written, which needs canWrite and a public SetMethod. I pick the setter name once per type: "put" if any implemented interface's name starts with "IDictionary", otherwise "set". I'm choosing an interface test over a check on concrete type names, because it also covers library dictionaries I haven't listed. The Indexer constructor and _g565's new return type have to change together with this, and those live elsewhere.

For parameters, I'll add a protected static helper that walks a Cecil parameter collection and returns ConvertedParameter entries. A parameter counts as a ParamArray when it carries System.ParamArrayAttribute. It is optional when IsOptional or HasDefault is set. requiredCount counts only parameters that are neither, and hasParamArray reports whether any ParamArray is present. ByRef comes from IsByReference, and out is marked only when the parameter is by reference and IsOut. Type text and the generic position go through _g483._g547 and CommonTypeMap.Instance._g147, passing both the method's and the type's generic parameters. That way a method on a generic type resolves its T as well as its own.

Default values need Java text, so a small ConstantText helper handles them. Null becomes "null". Strings get quoted, with backslashes and double quotes escaped. Booleans become lowercase literals and chars get single quotes. Everything else goes through Convert.ToString with the invariant culture, so a decimal separator can never turn into a comma on some machine's locale. A parameter with no constant gets an empty string.

Separately, I'm renaming the delegate record _g4698 to DelegateSymbol in delegatesByName, _g242 and _g244. That is only a name change in this class, but every other use of the old name has to follow or the build breaks.

Tests should pin down these cases:
- FindType("Dictionary.KeyCollection", 0) returns the nested type.
- A bare unique short name still resolves.
- A dotted tail shared by two types returns null.
- A name with no entry at all returns null.
- A dictionary's indexer gets "put" and a list's gets "set".
- An indexer whose setter isn't public comes out read-only.
- For a method with one required parameter, one optional string defaulting to a value containing a quote, and a trailing ParamArray: requiredCount is 1, hasParamArray is true, and the default text is correctly escaped.